The help lookup on this form can throw a NullReferenceException. When the focused control has a name but no Tag, and only its parent has a Tag, the help index ends up empty and no help appears. Reading the parent's Tag can also crash. Separately, the modal dialogs the form opens (the fed entry pad, the error-message form and the help viewer) are never released after they close. Help should resolve from the parent's Tag when the control has none, and dialog resources should be freed promptly.

Both help-lookup methods, the one that fills tmphlpindx and the one that fills strHelpIndexName, guard on the control's Tag or its parent's Tag being non-null. Inside that guard, the first branch only checks that ActiveControl.Name is not empty. A named control with a null Tag therefore takes that branch, gets an empty string from Convert.ToString(null), and never falls through to the parent. The else branch calls Parent.Tag.ToString() directly, which throws when the parent's Tag is null. I will also require a non-null ActiveControl.Tag in the first condition, so a named control without a Tag drops to the parent lookup. In that lookup I will use Convert.ToString on Parent.Tag instead of ToString(), so a null parent Tag reads as empty rather than throwing. Both methods share the same shape, so both get the same fix. The existing comment already assumes ActiveControl is non-null, and I am leaving that assumption as it is.

Each of the dialogs is created with new and shown with ShowDialog. A form shown modally is not disposed when it closes, so it holds its handle and resources until the garbage collector gets to it. I will call Dispose on jalvotixFedSctPad, jalvotixFrmFedErrMsg and jalvotixFrmHelpIntv once their results have been read. A using block would express the same thing, but explicit Dispose calls at the end of the existing blocks keep the change small. For the fed pad and the error form, I need to confirm the call comes after every read of the dialog's result. A try/finally would also cover exceptions, but I am keeping the change minimal.

Tests should cover four cases. A named control with a null Tag whose parent has a Tag should produce the parent's help index. A named control with a Tag should keep using its own. A control with a Tag whose parent's Tag is null should not throw. The dialogs should be disposed after they close.